Several routines in this module advance byte pointers in a roundabout way. They cast the pointer to an unsigned 64-bit integer, add a constant, and cast back. This affects the PCR read/write helpers, the 204-to-188 packet compaction, the hex IQ sample dump, a PCR-seen flag loop, and a per-channel output walk. The code is hard to read and review, and it ties pointer arithmetic to a 64-bit address width. Please rewrite these pointer advances as ordinary pointer arithmetic. Behaviour must stay exactly the same, byte for byte.

Right now each step of a pointer walk is written as a cast of the pointer to ulong, an addition such as 1uL, 6uL, 24uL or 204uL, and a cast back to the pointer type. PcrRead and PcrWrite skip 6 bytes and then step one byte at a time over the PCR field. The compaction loop steps src by 204 and dest by 188 around memmove. The hex dump writes "0x", four nibbles, a tab or newline, and bumps pHexIqSample after every character. The PCR-seen loop bumps pcrSeen, and the channel loop moves output forward by 24 each round. The element types involved are byte and sbyte, so one element is one byte. That makes native pointer arithmetic with ++, += 6, += 24, += 188 and += 204 move by exactly the same amounts as the ulong additions.

The only problem is readability and portability. The casts hide what is really just a cursor moving forward. They also force every pointer through a 64-bit integer, which says nothing useful on a 64-bit process and looks wrong on any other. Native pointer arithmetic says what is meant and leaves scaling and width to the compiler.

I'm keeping the scope narrow on purpose. Many other places in the file use the same cast pattern, not as a step but as a one-off offset for a read or write. Examples are *(byte*)((ulong)pTp + 1uL) in PcrRead, *(sbyte*)((ulong)pTp + 1uL) in PcrWrite, the field accesses at large offsets from self, the - 73731uL offset from pcrSeen, and *(long*)((ulong)output + 4uL). Those often reinterpret a struct field as another type, so rewriting them is a different kind of change and carries more risk. Here I only change statements that reassign a pointer to itself plus a constant. I also leave the compaction loop's long-typed end bound and its comparison alone. Only its increment changes.

Edge cases are few. I need every changed pointer to really be a one-byte element type. Otherwise ++ would scale by the element size and change the stride. pTp, src and dest are byte*. pcrSeen and pHexIqSample are used as sbyte*, with pcrSeen cast to sbyte* in the old assignment. output is byte*. I should confirm each declaration before editing, especially pcrSeen, since the old code cast the result to sbyte*. The wraparound behaviour of ulong addition doesn't matter, because none of these pointers come near the end of the address space. The results also fit within the buffers the existing loop bounds allow.

Nothing outside these methods has to change. Signatures, return values and the memmove call stay the same, and no other file depends on how a pointer is advanced inside a method.

Tests should pin behaviour rather than form. A PcrWrite followed by PcrRead should give back the original 27 MHz value, including bases and extensions that fill every bit. The written bytes should also match a known-good encoding, reserved bits included. The compaction routine should turn N 204-byte packets into N×188 bytes, keep the first 188 bytes of each packet, and return the right length even when the last block is partial. The hex dump should produce the same text as before for samples with nibbles above and below 9. The channel loop should update each 24-byte record in turn.